The CFE import procedure, which reads signed invoices from XML and writes them to the database, exits early and leaves its "For First" loops through constructs of the form `if (true) return;` and `if (true) break;`. The always-true condition adds nothing. It clutters the code, draws constant-condition warnings from analyzers and reviewers, and makes the control flow look conditional when it is not. I want these exits written as the plain statements they really are, here and in the related procedures, with exactly the same runtime behaviour.

Every early exit in this procedure has the same shape. When the XML reader reports an error, or a business-component save fails, the code sets `AV25error_BC` and `AV10errorMsg`, calls `this.cleanup()`, and then runs `if (true) return;`. The sub-element branches (`NroLinDet`, `NroSTI`, `NroLinDR`, `NroLinMP`, `NroLinRef`, and the branch just before them) call a subroutine, check `returnInSub`, clean up and return the same way. Each "For First" cursor loop ends with `if (true) break;` under the comment "Exiting from a For First loop." Because the condition is a literal `true`, these are plain unconditional statements wearing a misleading wrapper.

The wrapper exists to dodge an unreachable-code warning in case a statement follows the jump. So before I strip it I have to confirm that each `return` and `break` is the last statement in its block. In every spot I'm touching, the jump is followed directly by the block's closing brace. After a `break`, control falls to `pr_default.close(n)` outside the loop, exactly as it does now. The returns leave the method before any later `pr_default.close`, and that is also unchanged. So the compiler should have nothing new to flag, and the generated flow is the same.

I could keep the wrapper and silence the analyzer with a suppression, or restructure the loops so a single exit is possible. Suppression keeps the noise. Restructuring the "For First" loops, which only ever want one row, would be a real behavioural risk in code that handles invoices. A direct token-level simplification is the smallest change that makes the intent readable. I'm also leaving the `this.cleanup()` calls and the `returnInSub` checks exactly as they are.

The same pattern sits in the procedure that computes the next `FECabId` and in the detail subroutines. Those subroutines (`ProcesarDETCodItems`, `ProcesarDetSubDescuentos`, `ProcesarDETSubRecargos`, `ProcesarDETRetencPerceps`, and the routines that set `returnInSub = true` before returning) need the same edit so the codebase is consistent. The contract between those subroutines and the callers here has to stay intact: a subroutine sets `returnInSub`, returns, and the caller checks the flag and returns in turn. The occurrences listed in these files are not all of them, so I still need to search the rest of the project for any leftovers.

Behaviour shouldn't move, so a test should pin that down. Feed an XML that makes the reader fail, and check that the error flag and message are set and nothing is written. Feed a document where a save fails for a header or a detail line, and check that processing stops with `Gx_emsg` plus the key in the message. Feed a valid multi-document file, and check that every `FECabid` lands in `AV62colFECabid`. The build should also come out with no new unreachable-code warnings.